The transmitter's cabinet "merge" verb still uses the old NDesk option parser and the generic cabinet API. The other cabinet verbs are moving to Mono.Options and ELM cabinets, and merge should follow so that it opens an ELM cabinet and runs the ELM merge.

Today CabinetMergeOptions imports NDesk.Options and implements ICabinetMergeOptions. Its CreateCommand calls Engine.OpenCabinet with CabinetReferenceId and builds a CabinetMergeCommand from this, Context and the cabinet's EntityId. The sibling verbs (log, stow, run, notify, delete, status, release, create) are all switching to Mono.Options, OpenElmCabinet and Elm-prefixed command types. If merge alone stays behind, it probably won't compile once the old cabinet interfaces and commands go away.

I'll follow the same pattern. Switch the using to Mono.Options and implement IElmCabinetMergeOptions. In CreateCommand, open the cabinet with OpenElmCabinet and construct ElmCabinetMergeCommand(this, cabinet.EntityId). The new command takes no Context argument, matching the siblings. The "SWISSDEC-FOLDER" argument prototype stays the same. I still need to check that the OptionSet calls in this class work the same way under Mono.Options. A test should confirm that "merge <folder>" parses the folder argument and produces an ElmCabinetMergeCommand bound to the opened cabinet's EntityId.